The end-to-end tests that drive the real window against the local service fail for reasons unrelated to the behaviour under test. On a busy machine, waits give up too early. When a group's tab opens on a view the test does not expect, such as newest or best threads or files, the test stops there. When an assertion fails, the only output is a bare "expected true" with no hint of which step broke. The tests should tolerate slow machines, accept every view a group can open on, and report failures by step so they can be diagnosed without rerunning.

Right now the shared WaitFor helper pumps Application.DoEvents and sleeps 20 ms until the condition holds or 20 seconds pass. Two other test classes keep private copies with a 15-second limit. OpenGroupThread posts a thread, waits until the RpcClient lists it, closes tabs left over from earlier steps, opens the newsgroup and waits for its tab. Then it waits until GroupContentSwitchPanel reports one of initThumbs, initThreads or initArticles. Every one of those asserts has no message, so a timeout tells me nothing about which stage stalled.

The view check is the real bug. The group can open on the last chosen view or on the one the service suggests, and the panel also has initThreads2 and initFiles. If the tab lands on newest/best threads or on files, none of the three flags I check ever turns true. The wait then runs to its limit and fails even though the tab is fine. I'll check all five flags, and the plain way to do that is a small array of field names with Any, which needs System.Linq. I'm not adding a new accessor to the panel. The test already reads private fields through Field, and this change should stay inside the tests.

For timing, I'll raise the limit to 60 seconds here and in both private copies so they agree. Merging the copies into one helper would be cleaner, but those classes have their own scoping and it's a separate change. A longer limit only slows down runs that fail anyway, because a wait that succeeds still returns as soon as its condition holds. I'll add a doc comment on WaitFor saying why it's 60 s. Each assert gets a message naming its step: the service not listing the thread, an earlier tab not closing, the group's tab not opening, the tab showing no view.

The video-preview test has a related hang. Without vlc, the program pops a modal install offer and the test blocks forever. A timer there should close InfoVLCForm, record that it was offered, and fail with a clear message. To verify, I'll run the group test with each stored view preference and make sure opening the threads tab still succeeds. I'll also force a failure once to confirm the message shows up in the output.